The TALTARIA forms are being brought onto a single shared set of helpers, with common names such as HttpHelper, JsonConvertHelper, ServerName, MethodName and ShowMessage used unqualified. This file has to build cleanly as part of that. It carries a directive it does not use, and a local variable declared inside the sequence lookup probably clashes with a same-named variable in an enclosing scope.

This file builds a dictionary with TABLE_NAME set to T_FINANCE_DISPRELATION and SEQUENCE_NAME set to SEQUENCE_DISPRELATION. It serializes that with JsonConvertHelper.DicToTableJson under "TAB_SEQUENCE_QRY" and calls HttpHelper.TransData against ServerName.HuiYuan with MethodName.qryTAB_SEQUENCE. It then reads SEQUENCE_VALUE into newId. The JSON goes into a local named strTableJson, declared deep inside nested blocks. The name strTableJson is likely used elsewhere in the same method for the main payload. C# rejects a nested local that reuses a name from an enclosing scope, so this is probably a compile error, or at best a confusing read. The file also imports DevExpress.XtraGrid.Views.Card, which nothing here seems to need.

I'll rename the inner local to strTableJson_ID, since it only carries the ID-sequence query. That keeps the outer variable untouched, and I don't have to restructure the method or pull the lookup into a helper. I'll drop the Card import as well. The call arguments and how newId is filled stay the same. The check to pin down is that the project compiles and that a new row still gets its ID from SEQUENCE_VALUE.